Two aiming bugs need fixing. When the player starts aiming, the crosshair should turn red but shows white instead. When switching targets and only one enemy is visible, the player stays locked on the previous target even when that target is no longer the visible one, for example after it went out of sight. The player should get the enemy that is actually visible.

When aiming starts, the crosshair colour is set with `new Color(255, 19, 19, 255)`. Unity's `Color` takes channels from 0 to 1, so every channel is far above 1 and gets clamped. The result is white, not the intended red. I'll express the same colour in normalized form: red at 1, green and blue at 19/255, alpha at 1. This keeps the intended shade without changing the type. Switching to `Color32` would also work, but the divided floats keep the call site simple.

In `NextTarget`, when there is an old target and `visibleTargets.Count == 1`, the code returns `oldActiveTarget` without checking that it is the visible one. If the old target has moved out of view and a different enemy is now the only visible one, the player stays locked on something they cannot see. Returning `visibleTargets[0]` covers both cases: if the single visible enemy is the old target, the result is the same as before. The doc comment also needs rewording to match. A test should place two enemies, hide the current target, cycle targets, and assert that the visible enemy is chosen. It should also check the crosshair colour while aiming.